The player status screen shows some things wrong after the server data loads. Three-digit deck numbers get an extra leading zero, so "No.0123" appears where "No.123" is meant. The token balance ignores tokens the player has already redeemed, so it is overstated. The loaded stats do not seem to persist to the rest of the screen. Logging out leaves the saved password behind. The image downloads for the flag and avatar never release their requests. Numbers should display and add up correctly, logout should clear every saved credential, and the downloads should clean up after themselves.

The deck number label is built by checking `playerDeckNumber_Value` in order. A value of 0 shows "No.000", and anything at or above 10 gets the "No.0" prefix. No branch exists for 100 and above, so a three-digit number falls into the `>= 10` branch and comes out four digits wide. The same ladder appears twice: once where both `playerDeckNumberText` and `playerDeckNumberText2` are set, and again where only the second label is refreshed. The fix is a `>= 100` branch placed before the `>= 10` check in both spots, printing "No." plus the number. Putting it ahead matters because the ladder takes the first match. The leaderboard builds the same label and needs the same guard, there written as `> 99`.

The server-data parser is the bigger problem. It splits the response on '|' and declares locals such as `string playerhighscore` and `int playerhighscore_Value`, and likewise for max combo, wins, losses and `redeemToken`. These locals shadow the class fields. The labels and PlayerPrefs get the values, but the fields keep their old ones. Any later code that reads the fields, probably the stats refresh and other computations, works from stale numbers. I will assign straight into the fields, `playerhighscore_Value` and the matching `playerhighscore`, instead of declaring locals. That way the screen and the object agree.

The redeemed-token field is parsed with `System.Single.Parse` under the current culture. On a machine whose decimal separator is a comma, a value like "12.5" from the server would parse wrongly or throw. The server format does not depend on the player's locale, so I will parse with `CultureInfo.InvariantCulture`. The value is then floored into `redeemToken_Value` and copied into the `redeemToken` field. The balance formula is high score + 1000 + wins×8 + max combo×88 − losses×10, and it never subtracts what was redeemed. I will subtract `redeemToken_Value` so the shown balance matches what the player can still spend. The score manager's upload should compute the balance the same way, so the two screens don't disagree. That needs a look when I touch it.

Logout clears the username and avatar URL in PlayerPrefs but leaves "password" stored. The next person on the device could find the previous account's credential still there. Setting it to an empty string next to the username is the least intrusive option. Deleting the key outright would also work, but the surrounding code resets keys with empty values, so I will match that style.

Both `DownloadImage` and `DownloadAvatarImage` create a request with `UnityWebRequestTexture.GetTexture` and never dispose it. Each screen visit then leaks native resources. A `using` declaration disposes the request when the coroutine finishes, on both the success and error paths. It does not change how the texture is read afterward, because the texture is taken before the scope ends. The generic URL texture loader has the same pattern and gets the same treatment.

For tests, the logout screen test should seed "password" and assert afterward that it reads back as empty, not as the default. Deck-number formatting is worth checking at 0, at a two-digit value, at exactly 100 and at a larger three-digit value. A parser test should feed a response with a redeemed amount containing a decimal point and confirm two things: the fields hold the parsed values, and the balance equals the formula minus the floored redeemed tokens.